The component extension methods carry noise that makes them harder to read and to trust. Several calls have explicit casts to BasePart, Snap.NX.NXObject or Snap.NX.Body that add nothing. One helper wraps its body in a while(true) loop that always returns on the first pass. Another stores a result in a temporary only to return it on the next line. I want these methods cleaned up to match the tidying going on across the other extension files. Nothing should change in behaviour: the same components get added, moved and deleted, and the same values come back.

Several spots in this file make a conversion explicit when the compiler could do it on its own. The root-component check casts the result of _OwningPart() to BasePart before it reaches ComponentAssembly. The linked-body deletes and the component delete cast their argument to Snap.NX.NXObject before passing it to Snap.NX.NXObject.Delete. The subtract wraps layer1SolidBody in a cast to Snap.NX.Body. If those conversions are upcasts or implicit conversions, the casts are dead weight. Other files in this same sweep drop the same kinds of casts, for example ((BasePart)Globals._WorkPart) and (Snap.NX.NXObject)attempt. That suggests the project's types allow it, but I still need to confirm that each cast here goes through an implicit conversion or an upcast rather than a needed downcast. Otherwise the call will not compile, or it will pick a different overload.

The worst offender is _AddComponentToWorkPartAndMove. Its while(true) carries a comment admitting it never repeats: it adds the component, calls _MoveComponentWithMouse, and returns either the component or null after deleting it. I could turn it into a real retry loop, since the shape hints at one. That would change what the user sees, though: cancelling the mouse move would keep re-adding the part. That is a feature decision, not a cleanup, so I will flatten it to straight-line code with the same two exits. The existing comments about layer 99, the WCS orientation and the part's leaf as the name stay with the AddComponent call.

In the replace-component path, the temporary retval next to GetCommittedObjects() can be returned directly. It still sits inside the try, so the finally that destroys the builder still runs after the committed objects are read. The comment about reading them before destruction stays true.

The main edge cases are overloads. If Snap.NX.NXObject.Delete or Snap.Create.Subtract have overloads that take NXOpen types as well as Snap types, removing a cast could quietly reroute a call, so I will check which overload resolves. The list behind linkedBodies[0] also needs its element type confirmed.

Tests should lock down the behaviour that must not move. The root-child check should still return false for a component nested more than one level deep. _AddComponentToWorkPartAndMove should return the component when the response is Picked, and otherwise delete it and return null. The replace path should still return the committed objects with the builder destroyed afterwards.